Several game-engine behaviours are wrong or missing. The strategy a side picks (Aggressive, Conservative) does nothing to how the action chart plays out. Plus/minus does not follow the usual rule: an even-strength goal should give every skater on the line scored on a minus, and a power-play goal should change nobody. When a goalie can't hold a shot, the board battle's text should follow the shot's result in the play-by-play, not push it aside. A quick auto-sim started from the options panel should leave autoroll on once the panel closes.

Actionchartplay turns reddice * 10 + whitedice into a play name. It picks a set of ranges from the zone and from whether the side is defending or on the power play. Nothing in it reads the strategy boxes, so a coach's choice has no effect on play. I want the side with the puck to use its own strategy: VSTRATEGYBOX when vpossession is set, HSTRATEGYBOX when it is not. From that I get a lean of 3 for "A", -3 for "C" and 0 otherwise. The lean moves the range edges between carries, passes, dump-ins and breakaways. The outer bounds such as 29, 52 and the Case Else stay where they are, so only the middle splits move and every roll still maps to exactly one play. Shifting edges is simpler than keeping a second table per strategy, and it holds every chart to the same plus or minus three rule.

For the strategy test I set the rolls close to the edges in the zone-1 chart with the visitors in possession. Changing only the home box through htempobox must leave the visitors' results alone, so 58 and 92 still come back as Passoneclean and DumpthePuck. Setting vtempobox to the index that probably means Aggressive turns them into Carrytwo and Breakawaypass. The index that probably means Conservative turns 55 and 95 into the safe results. Last, I give the home side the puck in zone 3, so the home box decides. That alone does not prove possession picks the box, since both boxes now hold index 2.

Plus/minus needs the roster row for a skater on a given side. The faceoff-line lookup already picks between offence and defence grids inline, so I am pulling that choice out into Rostergrid and I will reuse it where the goal is scored. The test sets faceoffline to 2. It scores an even-strength visitor goal and then a power-play goal, and after each one it checks every row on both sheets. Home line-2 skaters must sit at -1 and everyone else on the home side at 0. Visitor line-2 skaters and the scorer must sit at 1, and the scorer must not be counted twice. Because the values are the same after the second goal, the power-play goal changed nothing. I also check h1pm and h11pm directly, since these counters probably back the sheet rows. I check that the changed scoresheet row is drawn in LightYellow, and I add the same colour check on the goalie row after a save.

For the loose puck I start pxp with the shot announcement and force a shot the goalie can't hold, using shotrating 0 and high dice. The text must still begin with "VIS Skater3 SHOOTS! " and then hold "can't hold it, the puck is loose! " followed by more text. That means the board battle is added after the shot result and does not replace it. I still need to check where the loose-puck branch writes to pxp.

The quick auto-sim setup sets CheckBox1 to checked directly. Closing the options panel then probably puts back the state saved when it opened, so autoroll ends up off. I set wasAutopilot to True instead and let the close path turn autoroll on. The test opens the panel, starts quick sim, closes the panel and checks that CheckBox1 is checked. It then clears TabchangerDISABLE so the other tests are not affected.

In edge cases, the lean must never flip a range, and a strategy box that is empty or holds some other value must leave lean at 0.